When a UTF-16 string from the server contains a character whose second byte is 0x03, ByteReader.ReadString stops inside that character. Greek text such as "Αθήνα" gets cut off, and every value read afterward is misaligned. Strings should be read whole, and the fields after them should be read correctly.

ReadString collects bytes one at a time until it hits a byte equal to 0x3, and treats that byte as the string terminator. The payload is UTF-16 little-endian, so a code unit like U+0391 comes through as 0x91 0x03. The loop stops on that high byte, returns half a string and skips the wrong byte. ReadInt then starts in the wrong place. The loop also checks no bounds, so it indexes past the end of byteList if the terminator never arrives. My fix is to check for 0x3 only at the start of each code unit and to consume the low and high bytes as a pair. I also guard against running past the end, and clamp the final skip so index never goes beyond byteList.Length.

The test should write "Αθήνα" (each letter has 0x03 as its second byte) followed by an int, then assert that both values come back intact.